The Android head no longer builds against the shared logging library, which has changed its logger-creation signature and category names. Unhandled-exception logging has to compile and keep working. The Android app also needs to report its version, build and app code to shared code.

In the unhandled-exception handler, the Android activity creates its logger with LogFactory.CreateLogger, passing LogCategory.Application and the named arguments ClassName and Context. The shared logging API has probably been reworked to use prefix and traceID parameters, and LogCategory.Application may no longer exist, so this call stops compiling. I'll move it to LogCategory.General with prefix "[Application]" and an empty traceID, which keeps the message shape close to what it was. The exception still goes through AddExceptionLog. I won't wrap the logger or add an overload, because adapting the single call site is simpler. I still need to check every other head and call site for the same old parameter names.

While editing the file I'm dropping the unused usings Android.Runtime, Android.Views.InputMethods and Android.Widget. Separately, a new DependencyService class exposes version and build numbers from the assembly version and returns App.AppCode. A test should confirm that the display version string is major.minor.build, and that an unhandled exception still gets written to the log under the General category.